Under Mono, closing a meter link can corrupt the next file the program opens. The line's descriptor number is reused, and a read still pending on the line can take that file's bytes once the meter sends its next live report. After closing, newly opened files must read back whole.

Right now Protocol.Close calls Drop(Port), and Drop both marks the line offline and closes the port. That happens on whatever thread calls Close. The reader thread may still be blocked in a read on that line. Under Mono the freed descriptor goes to the next file opened, so when the meter's next live report wakes the pending read, it takes bytes from that file. Closing harder or cancelling the read from the caller's thread doesn't help, because any close outside the reader leaves that window open. So I'll let Drop only mark the line offline and raise Offline. The reader closes the port itself after its loop exits, under SyncLock line, and swallows any exception. The summary comments for the class and Close need to say this.

The test should open a link and close it, then right away open a 10000-byte file. It waits a second so the meter's next live report can arrive, reads the file, and asserts that all 10000 bytes came back. It should repeat this a few rounds, since descriptor reuse is timing-dependent.